In the spell powers editor, F2 in the powers grid does nothing on the empty new row, so a power cannot be entered there. F2 with no current cell crashes. The editor dialog is also left undisposed after closing, which leaks window resources.

The handler for F2 on dgvPowers checks dgvPowers.CurrentCell.Value != null. That does two wrong things. When no cell is current, CurrentCell is null and the check throws a NullReferenceException. On the empty new row the value is null, so the key is ignored, even though the power cell is read-only and F2 or a double-click is the only way to edit it. The body already copes with a missing item: it falls back to a PowerContainer around Power.None when CurrentRow.DataBoundItem is not a PowerContainer. So I only need to guard against a null CurrentCell, and I'll update the comment to say so. I still need to check how the rest of the body handles the new row once the power is chosen.

The static edit method creates the form and calls ShowDialog without disposing it. I'll wrap it in using so it is disposed on both the OK and cancel paths. The same fix goes into the sibling editors and the other dialogs. A test should set CurrentCell to null, send F2, and expect nothing to happen.